The ground tile generator sizes its rows and places them from its own map-width and tile-size values. The rest of the location code, including the flight check that decides when a tile has been flown past, works from the shared location width and cell size. Tiles should be laid out on that same grid, so that rows line up with what the flight check measures and regeneration happens at the right place.

Right now the generator reads _settings.MapWidth and _settings.TileSize. _stepByWidth divides the first by the second. The initial rows sit at i * TileSize for i below TileRayOfVisibility. CreateNewRow puts the next row at (currentTile + TileRayOfVisibility) * TileSize. GenerateRow steps x by TileSize while x is below MapWidth. The flight code calls TileIsFlied with _settings.CELL_SIZE and then fires the regenerate signal with the next tile index. If the generator keeps its own tile size, the z it builds rows at may not match the cell the flight check counts, and rows drift from where the player actually is. I switch every use to WIDTH and CELL_SIZE and leave TileRayOfVisibility as it is. I don't add a conversion or keep both names, because one grid should serve everything.

The arithmetic stays integer. The loop condition stays strictly below the width, so a width that is not a multiple of the cell size still gets a tile in the partial last column. A test should pin the doc example: width 100 and cell 10 give 10 tiles per row at x 0 through 90, and tile 5 with visibility 8 puts the new row at z = 130. I still need to search for any remaining reads of MapWidth or TileSize elsewhere.